The ClearScada export code that is now split across partial files does not compile cleanly. The helpers that look up read-only, config-only and extended-config group instances return a plain object, so every caller must cast before touching the ClearScada object it gets back. Callers should be able to use the returned object directly.

GetConfigReadOnlyGroup, GetConfigConfigOnlyGroup and GetExtConfigBaseGroup each resolve the parent from _clearScadaGroupInfo by group name. They build a key from the instance's user description and return the matching entry from the instance dictionaries. The values are late-bound ClearScada objects, and the locals already use dynamic. The declared return type of object throws that away, so callers have to cast to dynamic at every site. I am changing the return type to dynamic rather than adding casts or a wrapper type. There is probably no concrete interface for these objects to return, and one change in the signature fixes every caller at once.

The cost is that member access on the result is only checked at runtime. A misspelled property becomes a binder exception, not a compile error. Lookups still throw on an unknown group name or a missing key, as before. Other parts of the class are moving too: the partial declaration, the shared fields, the renamed enum members and driver types, and the explicit List<string> cast on _mimicScripts. A test should build a mimic through these helpers and check that the members bind correctly.